When the ISDs root node is selected in the application tree and the project is saved, the ISD overview page disappears. Clicking the root shows the overview, but after a save the page no longer matches the selection. A save should keep whatever details page the current tree selection shows, root nodes included, so the user does not lose their place.

Today a click on a tree node calls ApplicationDetailsTreeNodeSelected with the node's Tag, or an empty string when there is no Tag. The save path re-publishes the current selection in the same way. It sends "null" for a missing node, and for the non-PSR kinds it sends the Tag or "". Root nodes such as "ISDs" probably have no Tag, so both paths send "". That empty string probably does not identify the root to whatever listens, and the overview page gets hidden. Since a click on the root is meant to bring up the overview, the root has to be identified somehow. The node's Text does that, so when the Tag is null both the click handler and the save path should send treenodecurrent.Text.

I am changing both paths together so that a save repeats exactly what a click sent. The PSR branch publishes the helper's string form of the node, and I leave it alone. The "null" case for a missing node also stays as it is. The comment above the save branch needs updating to say that a root is sent by its name. I still need to check that the subscribers handle the root's name and do not mistake it for a child's Tag. A test should select the ISDs root, call OnProjectSave, and assert that ApplicationDetails4ISDs is still visible.